Saving options through the generic add/update path breaks on ordinary input. When a field's AutoProcedureName pulls another field's value, as in upper([__parameter__:optionname]), a name with an apostrophe such as O'Neil makes the save fail. A numeric field left blank should be stored as 0 and not break the statement. Repeated server-side checks, saves, delete checks and after-save calls also seem to leave database connections open, so sessions pile up over time. Saving should accept these values as typed and should give back every connection it opens.

In the generic add and update code, an auto procedure expression has each [__parameter__:name] marker replaced with the raw value from the hashtable, wrapped in single quotes. An apostrophe in that value ends the literal early, so "O'Neil" yields broken SQL. Numeric fields are also written into the command text directly. A "-1*" prefix is stuck onto the value when numericdirection is -1, and a blank value probably leaves an empty spot in the statement. I will give each marker a named parameter, @a plus the current valueParms count, and collect it in valueParms. Numeric values become @v_ plus the field name, with an empty string mapped to 0m and other values parsed as decimal with the invariant culture.

I can't just keep the value inside the text, because then "-1*" has no place to go. So I keep it in a separate sign string. That sign goes in front of the parameter name in the command text and in front of the value passed to the check procedure's @value. The check procedure's connection is opened and ExecuteNonQuery runs, but nothing in that block closes it. I'll wrap the call in try/finally and close the connection there. CheckDelete and ExecAfterSave probably have the same leak, so they still need a look. The insert path repeats this logic, so the update and insert code both need the same edits.

The tests should check two things. First, setting AutoProcedureName to upper([__parameter__:optionname]) on reserve3 for the insert and on memos for the update stores "O'Neil,0,O'NEIL", so the apostrophe survives, the blank orderid becomes 0 and the upper call still runs. Second, three rounds of UpdateData, AddData, CheckDelete and ExecAfterSave should leave the THREADS_CONNECTED count within -12 to +2 of where it began. The lower bound is loose because pooling and other sessions can lower the count.